When the house loads, none of its story is there. No reading screen shows a book's text over its background. The first chapter has no letter to read and no story objects tied to members of the family. The master object runs none of the reading, memory, clue or objectives graphs.

As a result, the first chapter cannot be played. The clue manager also reads its per-character counts from references that are never filled in. The house should come up with the first chapter's story in place and working, so a player can read, find clues and follow objectives.

The house setup in Scenes builds the world from code. It creates objects by path through Make, attaches menu and panel components such as MenuHelp_Component and Recap_Component, and stops there. Nothing creates the reading screen's backgrounds or labels. Nothing creates the first chapter's letter or its story objects, and the master object gets none of Reading_Component, Memory_Component, ClueManager_Component or Objectives_Component. The story graphs probably look up what they need by name or tag, such as "BackgroundLetter", "DoorsNormal", "NoChar", "BookSource", or objects tagged "Book" and "StoryObject". In the current scene those lookups find nothing.

I want one static helper, BuildStory, called at the very end of the house setup with the master object. At that point the panels and, probably, the family members Dan, Aldenia and Tommy already exist, so GameObject.Find can resolve owners. Gathering the story in one place keeps it readable and keeps the order explicit. Scattering the pieces through the existing setup would not do that. Making each graph tolerate missing objects would not help either: the chapter still could not run.

Order matters inside the helper. The five backgrounds under Panel-BookText come first, because StoryLabel looks its background up by name and stores it in LabelInfo_Component's ExposedVariables.Background. The letter label is kept so the Book-Letter object's BookSetup_Component can point at it, and at BackgroundLetter, with its content text.

Each story object gets a Common_Component whose MySaveName matches its own name and whose Owner is a family member. It also gets a StoryObject_Component whose ExposedVariables.Parent is the chapter object "Chapters/WritersBlock". The four graphs go onto the master last, so that when they start, everything they search for already exists.

There are edge cases. GameObject.Find returns null for a missing or inactive object, so a misspelled owner or chapter path would leave Owner or Parent silently null. That is worth checking. It also still needs a look whether Make creates the intermediate "Chapters/WritersBlock" object so the path lookup succeeds. Assigning the tags "Book" and "StoryObject" fails if those tags are not defined in the project, so the tag list needs confirming.

The clue manager graph needs a matching fix. Its property refresh methods read through fields like property_NumClues_..._Instance_178 that nothing ever assigns. Those methods should read from Char, or from the local GameObjects feeding the Interactive setters, and the dead fields should go. Otherwise its per-character counts come back as defaults even with the scene complete.

A test should load the house and check several things:
- the master carries all four graph components;
- each reading label's background is the intended one, and not null;
- Book-Letter is tagged "Book", is owned by Dan, and its BookSetup_Component references Label-Letter and BackgroundLetter;
- DanCouch, AldeniaStoryPhone and BedroomPhone are tagged "StoryObject", with the right owners and parent.

A clue-manager test should confirm that the name and clue counts come from the character passed in as Char.